In PieceByName inside TestHooks, the local scene_prefab uses snake_case. That breaks the camelCase style used for locals elsewhere in the codebase. The related cleanup also drops numbered or underscore-prefixed result locals in other files. The variable should follow the usual local naming, and behaviour should stay exactly the same.

PieceByName asks ZNetScene.instance for the prefab by name, guarded against a null instance. It then takes its Piece component and falls back to CargoLookup.PieceFromTables when that comes back null. The logic is fine. The only problem is the local name scene_prefab, which reads out of place next to camelCase locals like p. The same cleanup is replacing names such as result66, result16 and __result with plain ones like result, none, count, take and taken in the packing code. I'll rename scene_prefab to scenePrefab in this file so it matches.

This is a rename only. All three occurrences, the declaration and its two uses, sit inside those two lines, so nothing else in the file needs touching. The Unity null checks, including the destroyed-component fallback the comment describes, stay exactly as they are. No new test is needed. The existing hooks that resolve pieces should still give the same results whether a scene is loaded or not.